In the project employee explorer, loading the views list happens too early during form setup. It runs in both the active-employee setup and the status-based setup (all statuses except 'P', the potential list) before the tree's root node exists. Selecting a view rebuilds the tree under that root, so the initial view can act on a tree that has no root yet. Views should only be loaded once the root node is in place. The potential list should still show no views selector.

Right now both initialisation paths call LoadViewsList early. In the active path it comes just after the 0.60 progress step, which is before RootNodes.Add creates the TAG_ROOT node with the active label and employee count. In the status-driven path it is guarded by _selectedStatus!='P' and also comes right after the 0.60 progress step, well before the per-status branch that configures the tree and toolbar. Loading the list probably selects a view, and selecting a view rebuilds the tree under the root. If that fires before the root exists, the rebuild probably finds RootNodes empty, or the root gets added afterwards and wipes the work. Either way the initial view is not applied to a real tree.

My plan is to move each call instead of making the view-selection handler tolerate a missing root. Guarding the handler would quietly skip the first rebuild. Moving the call keeps the handler simple and makes the ordering explicit. In the active path I call LoadViewsList right after the root node and its folder image are set. In the status path I call it after the whole status branch, before the block that overrides btnNotifyNewUser visibility, and I keep the 'P' guard because the potential list hides the combo and label. I'll leave the SetProgressBarValue calls where they are, even though 0.60 and 0.70 now end up next to each other. I still need to check that every status branch that needs views builds its root before my new call site, and that LoadViewsList has no side effect that the branch code depended on earlier.

A test should open the explorer in the active mode and in each non-'P' status and check that the initial view's rebuild leaves the expected nodes under the root. It should also check that for 'P' the views list is never loaded.